The internal class that turns a font dictionary and its encoding into text glyphs is called BuilderAttribute. That name says nothing about what the class does. It builds nothing, and it is not an attribute. Anyone reading the text-extraction code in Mivoza.Pdf.Pcl has to open the class to learn that it decodes shown strings into glyphs for a font. The class should have a name that describes its role, and every use should be updated to match. Text extraction must behave exactly as it does now.

Today the content-stream handling keeps a per-font cache in ConnectionTable. The cache is a Dictionary keyed by PdfCosDictionary, and FormatClient exposes it. When a font is first seen, an instance is created from the font dictionary and ddata.SplitMenu. Later, the array-show path and the single-string path look that instance up and call DisconnectServer on the bytes to get a List<PdfTextGlyph>. Its constructor resolves a PdfEncoding from the font dictionary and the encoding collection. So the object is a font-bound text decoder, yet its type is named BuilderAttribute. Calling it "builder" suggests construction, and "Attribute" wrongly suggests a .NET attribute.

I'm renaming the type to FontTextDecoder, which matches what it does and the local name one caller already uses (fontDecoder). I'm keeping the scope to the type name only. The method names, including DisconnectServer, and the member names FormatClient and fontBuilders are just as unclear. Renaming them at the same time would spread the change across more call sites and mix two concerns. I'll leave them for a separate pass. Local variables named builder stay as they are for the same reason.

Several places have to change together. The class declaration, its constructor and its trailing comments change. In this file, the fontBuilders field type, its initialiser, the FormatClient property type, the construction site and the two lookups all change. The other file that pulls a decoder out of table.FormatClient before calling DisconnectServer also changes. Because the class is internal, no public API moves. I should still search for any remaining references, including reflection or string mentions of the old name, though with an internal type these are unlikely.

This is a pure rename, so behaviour must not change. The compiler catches any missed reference. Beyond that, existing text-extraction tests should pass unchanged. A useful check is one that extracts text from a page using a simple font with a standard encoding and a symbolic font. The extracted glyph sequence and positions should match what they were before the rename.